The setting component that registers the "All Settings" voice command, and the select, menu and toast voice commands, no longer builds against the current shared Common and Presentation code. It imports EventManager as if it were a namespace, and it still uses old upper-case names for the GUI show and hide events and for the voice-command actions, which no longer exist. The file should compile again and keep its behaviour: registering on show-finished, unregistering on hide, and registering or unregistering the per-component and toast commands in matching pairs.

Right now the file has a plain using directive for Tizen.Tv.App.FirstScreen.Common.EventManager. In the body, EventManager is used as a type: EventManager.Send(UpdateEnableStatus, new EventManager.Object(true)) and the nested EventManager.Object. So EventManager is a class, and a using directive that names a class is a compile error. The GUI event handler compares against BPIEvent.SHOW_FINISHED and BPIEvent.HIDE. The voice code passes VCAction.EXECUTE, SELECT, MENU and TOAST to VoiceManager's RegisterVoiceCommand and UnregisterVoiceCommand. The sibling setting files in this area are being moved to PascalCase enum members such as BPIEvent.Show and the renamed ConfigAdapter.EIntKey values. That points to the shared enums having been renamed, and this file still uses the old spellings.

I will change the import to a using static on the EventManager class. The class itself is already reachable through the existing using for Tizen.Tv.App.FirstScreen.Common, so the qualified EventManager.Send and EventManager.Object calls keep resolving. The static import probably also lets the unqualified UpdateEnableStatus bind if it is a member of EventManager, and I need to confirm that is where it lives. I could delete the import and qualify everything instead. The static import keeps the call sites untouched and matches how another file in this set now imports MessageBox.

The BPIEvent renames map one to one: SHOW_FINISHED becomes ShowFinished and HIDE becomes Hide. The comment above the handler says show and hide pair the AllSettings command. So ShowFinished must still call RegisterShowVoiceCommand and send the enable-status update, and Hide must still call UnregisterShowVoiceCommand.

VCAction needs more care, because the new names are not mechanical conversions. SELECT becomes CompSelect. MENU becomes FocusedCompShowMenu. TOAST becomes ToastException. EXECUTE, used for the AllSettings command, becomes CompCustom. Before settling on these, I still need to read VoiceManager and the VCAction definition to confirm the dispatch. CompCustom must still run the component's own action for the AllSettings command. FocusedCompShowMenu must open the menu on the component the command targets, and it has to behave correctly when that component is the focused one. ToastException must keep taking the ack and value arguments the old toast overload took. If CompCustom turns out to mean something other than execute, the AllSettings command would silently do nothing, so this mapping is the one I most need to check.

Whatever mapping I pick, register and unregister have to use the same action, or VoiceManager will probably leave stale commands behind. I will keep both branches symmetric: the AllSettings show command, the flagRegister branches for vidSelect and every entry in lstVidMenu, and the toast loop over e.Key and e.Value. The existing guards stay in place. The lstVidMenu null check stays. The flagShowVocieCommandRegister toggle stays, set to true on register and false on unregister. Anything else in the project that still uses the old BPIEvent or VCAction names must be renamed the same way in this pass, or the build will still fail.

The first test is that the project compiles. After that, a test should fire ShowFinished and check that the AllSettings command is registered with CompCustom and that UpdateEnableStatus is sent with true. Firing Hide should unregister the same vid and action. For the per-component path, toggling flagRegister should register and then unregister the select command and each menu vid with identical actions, and a null lstVidMenu should not throw. The toast commands should register and unregister each key with ToastException and the matching value.